The client's cookie handling has several faults. A cookie saved for one host is also sent to any host whose name merely ends with that host's name. A value that contains '=' (base64, for example) is cut short. A Set-Cookie whose expires attribute follows the ';' with no space can hang the save. A stored cookie with no expiry can't be read back. Expiry dates don't come out in the standard HTTP date form. Cookies should round-trip exactly as the server wrote them and go only to the right hosts.

The domain check in CookieUtils accepts a stored cookie when its domain appears in the destination host and ends exactly at the host's end. So "example.com" matches "badexample.com". I want the match also to require that the cookie domain either is the whole host (pos is 0), begins with a dot, or is preceded by a '.' in the host. A full domain-matching rewrite would be more than this needs. Parsing has three faults. The first name=value pair splits on every '=', so "YQ==" loses its padding, and limiting the split to two parts fixes that. In the attribute loop, when the token is neither longer than nor equal in length to the "key=val," text, nothing is removed. That is probably what spins forever on "a=YQ==;expires=...". Any case that is not longer should just empty the token. formatExpires passes d.ToString() into a format call instead of producing an RFC 1123 date, and converting to UTC and formatting with "r" gives that date.

When reading from the database, the code calls reader.GetInt64(5) on expires_ms and then compares the result with null. A NULL column throws before that comparison can help. Reading it with GetValue and checking for DBNull fixes it. The tests should pin these down: a cookie for example.com goes to example.com but not badexample.com, "a=YQ==;expires=..." saves within a timeout, a row inserted with NULL expiry comes back, and formatExpires of 1 Jan 2100 UTC gives "Fri, 01 Jan 2100 00:00:00 GMT".